When a gripper selection is restored with an interface other than "none (NP)", the I/O cable combo box stays enabled. It should be disabled, as it is when the user picks such an interface directly. It also should not be flagged in the pink "missing selection" colour when it is empty only because it does not apply.

Right now the restore routine puts CmbSelectedItems.If, .Dinrail and .IoCable back into View_cmb_IFSelect, View_cmb_DinrailSelect and View_cmb_IOCableSelect. Just before that, it paints each empty combo pink (255, 182, 193). It never looks at the enabled state of the I/O cable combo. So a saved interface that does not call for a cable leaves the cable combo open for input. It also gets painted pink as if the user had left a required field blank. The cable only matters when the interface is Properties.Resources.ACTS_CS_00012 + "(NP)".

After the three combos are assigned, I'll add a check. If View_cmb_IFSelect.SelectedItem is non-null and, cast to string, differs from that NP text, View_cmb_IOCableSelect.IsEnabled becomes false. I'm not rebuilding the IF-change handler logic here, only applying the result of a saved state. I'll also skip the pink highlight when the cable combo is disabled. A null IF selection leaves the combo alone.

The highlight test reads IsEnabled before the restore runs, so I still need to check whether a disabled state is already in place by then. Otherwise the pink may still appear on first load. Tests should cover three cases. A restore with a non-NP interface should give a disabled cable combo. A restore with NP should keep it enabled. An empty, disabled cable combo should not turn pink.